Requests through the database HTTP layer misbehave. After a few calls, requests can stall because earlier responses are never released back to the connection pool. Requests that send a POST body can also go out without their authorization header. Responses should be freed as soon as they have been read, and every request should carry authorization, whether or not it has a body.

Right now the code gets an HttpWebResponse, reads its StatusCode, and never closes it. With KeepAlive set to true, an unclosed response probably holds its pooled connection. Once the per-host limit is used up, later GetResponse calls wait. The same goes for the download path: responseStream is copied into fileStream, but neither the stream nor oHttpResp is closed before clearRequest. I close the response right after reading nStatus, since nothing after that in the block appears to need it. In the download path I close responseStream and then oHttpResp once the copy finishes.

The authorization bug is about order. AddAuthorization runs after the body has been written to the request stream. By then headers can no longer be changed, so POST requests probably go out without them or fail. I move the call before the body is written. The retry path builds a new request through CloneHttpWebRequest, so I still need to check whether that path gets authorization again. Tests should cover a POST that arrives with its authorization header, and many calls in a row that finish without stalling.